The item master table code no longer builds against the rest of the client as it is being moved to the new packet and item types. The equip-class check points at an enum on a table type that does not fit here, and an item's rank uses its own type instead of the rarity that ItemInfo uses. It should build again, with an item whose Class means "all classes" still usable by every character class.

MasterItemsProperty's equip-class check accepts an index if Class equals (int)MasterItemTable.EQUIP_CLASS.ALL, equals the index exactly, or is a whole hundred (100 or more) matching the index's hundreds group. The table class in this file is ItemMasterTable, not MasterItemTable, so I will give ItemMasterTable its own EQUIP_CLASS enum and point the check at it. I need ALL to be 0. The hundreds branch needs Class >= 100, so 0 never reaches it, and the ALL comparison is the only path that makes a Class of 0 pass for every index. A test should pin that Class 0 accepts any index, that 200 accepts 200 through 299 and not 300, and that an exact match still passes.

For item_rank I will use ItemInfo.e_ItemRare rather than keep a separate ItemRank type, so the master data and inventory items share one rarity type and nothing has to convert between them. Since the value comes from an XmlAttribute, the member names of e_ItemRare must match the strings in the item XML. That still needs a look, or loading the table will fail. Any code that reads item_rank as ItemRank also has to change. This probably belongs with the wider move to ePacketID, GetUserInfoResult and the MODIFY_ITEM notices.